The diamond slot mini-game has several glitches. Amounts under ten show a leading zero, so 7 reads "07". "Remove all" leaves line 0 looking selected even though the line count reads 0. In room type 0, the bet buttons take the wrong highlight images. Worst, toggling auto spin while a spin is still waiting on its result can start a second spin before the reels stop, and after leaving the room auto spin can get stuck. Amounts should read naturally, the controls should show the true state, and no spin should start while one is still running.

The first problem is the amount formatting. `_toPrettyString` formats non-zero amounts with "{0:0,0}". That pattern pads to two digits, so 7 becomes "07" and -5 becomes "-05", and the doc comment even records this as expected. I want the group separator with no padding, which "#,0" gives: 1234567 still reads "1,234,567", with the separator taken from the current culture, and 7 reads "7". The zero branch can stay as it is; it returns "0" either way. The same helper appears in other classes in the project and should get the same correction, so the game screens agree with each other.

In `ChangeBet`, the branch for room type 0 copies the selected and unselected button textures from child 0/0 and child 0/1. `ChangeRoom` sets up those buttons using child 1/0 and 1/1, so after switching bet in that room type the buttons show the other room's artwork. I'll point both branches at child 1 and record in the doc comment where each room type takes its images, so the next reader doesn't "fix" it back.

`RemoveAll` empties `lstChoiceLines` but skips index 0 when it clears `isChoice` and calls `Click()` on `btnDuongElement` and `panelButtonDongDatCuocElement`. The result is that line 0 still looks chosen while the count label says 0. The label and the buttons should match, so the loop clears all 20 lines with no exception.

The auto-spin bug is the most important. Each time `btnTuQuay` runs, it sets `isXong = true` and `isGame = false`, whatever state the game is in. If the player presses spin and then toggles auto while `mini_kim_cuong_start` is still waiting on its result, the guards are wiped. Turning auto off also re-enables `_btnQuay`, and turning it back on (with `dem` reset to 0) spins at once, so a second start request goes out while the reels are still turning. I could try to cancel or queue the pending spin. The simpler rule is that a spin still in progress keeps its guards until `Quay` finishes it. So I'll only reset `isXong`/`isGame` when no game is running or the running one is already done (`!isGame || isXong`), and the manual button's enabled state follows `!isGame` instead of always being true. Turning auto off mid-spin then leaves the spin button disabled, and `Quay` re-enables it when the reels stop.

That guard creates a new edge case. Leaving the room calls `StopAllCoroutines()`, which stops the reels without going through the normal end of a spin. `isGame` could then stay true forever, and the toggle would never be allowed to clear `isXong` again. So the leave-room path has to set `isGame = false` right after stopping the coroutines, with a short comment on why.

A test should click spin, confirm that `mini_kim_cuong_start` was sent, and then toggle auto on, off and on again before any result arrives. It should check that `_btnQuay` stays disabled and that no second start request goes out. Once the result arrives and the reels finish, the next start should be sent. It would also be worth pinning down that 7 formats as "7" and that after "remove all" line 0 is no longer selected.